When a reservation position is entered in a unit other than the product's base unit, its variant row ends up with the entered quantity instead of the base quantity. For example, 2 cartons of a product whose carton holds 10 pieces shows 2 on the variant instead of 20. Positions coming in with variant XML also get their selected total treated as an entered quantity rather than a base quantity. Variant quantities should always be in the base unit and match the position's BaseQuantity, because stock planning reads them. A test should cover this.

In the reservation position code, bInsert converts the entered Quantity and Unit to a base quantity with ProductUnit.gbConvertToBaseUnit and stores it as BaseQuantity on the position. When it then creates the single placeholder variant with MainVariantID 0, it fills that variant's BaseQuantity from the position's Quantity rather than its BaseQuantity. For a position in the base unit the two are equal, so nothing looks wrong. With a product unit such as Ktn at a conversion of 10, a position of 2 Ktn gets a variant base quantity of 2 instead of 20. The fix there is to take BaseQuantity for the placeholder.

There is a related problem when variant XML is present. The QuantitySelected total from VariantInfo is written into Quantity, and the later logic treats a non-zero Quantity as authoritative and derives BaseQuantity from it through the unit. The selected variant total is already a base-unit figure, so converting it again inflates it for any non-base unit. I plan to write QuantitySelected into BaseQuantity and set Quantity to 0. The existing rule then derives Quantity back from BaseQuantity, which is the path the comment describes for a zero Quantity. This is simpler than adding a separate branch that skips conversion.

The update path near the conversion has a similar weakness. It calls mbLoadVariants, which per its comment loads variants with quantities 0, and then only variant 0 receives the new base quantity. The comment also says the other variants are not saved there, but their in-memory quantities are zero, and anything that sums or inspects them in that pass probably sees wrong totals. Passing true so the stored quantities are loaded keeps the in-memory set consistent with the database. The semantics of that flag still need a check in mbLoadVariants itself. I want to keep the change to that call and not restructure how variants are saved.

Edge cases: a position in the base unit should behave as before, since Quantity and BaseQuantity coincide. A position with a Quantity of 0 still derives Quantity from BaseQuantity. A product without dimensions probably never reaches the variant code, which is why the test product needs a row in tdProductDimensions. An unknown unit falls back to whatever gbConvertToBaseUnit does, and I am not changing that.

For the test, I extend the existing case in Reservations56Tests rather than adding a new fixture, because it already sets up product 56003 and reservation address 56002. The product gets a dimension row and a Ktn unit with conversion 10. After the refused assignment for variant 56099, I insert a ReservationPosition with Unit Ktn and Quantity 2 on the same reservation and assert that tdStockReservationPositionVariants holds a BaseQuantity of 20 for that position. The final delete assertion has to count positions by ReservationID instead of the first ReservationPosID, since there are now two positions and both must go with the reservation. The test name should change to reflect what it covers.

Cleanup has to grow to match. Variant rows must be deleted before their positions, and the product's dimension and unit rows before the product. The same statements run before the test and in the finally block, so a failed run does not leave rows that break the next one. I am not asserting the XML path here, because building variant XML in the test is a separate setup and worth its own case.